The generated entity classes for the SaModel views, such as v_SellThruShortage, still refer to the old System.Data.Objects.DataClasses types. The project is moving to the Entity Framework 6 runtime, where those ObjectContext-era types live under System.Data.Entity.Core.Objects.DataClasses instead. As things stand these classes no longer line up with that runtime. The entity attributes, the EntityObject base class and the SetValidValue calls should all resolve against the EF6 namespaces. Behaviour must stay as it is: same keys, same nullability and same change notifications, so that the views keep loading and tracking as they do today.

Right now v_SellThruShortage carries EdmEntityTypeAttribute with NamespaceName "SaModel" and Name "v_SellThruShortage". It derives from EntityObject, and every scalar property is tagged with EdmScalarPropertyAttribute. Each of these is written fully qualified as global::System.Data.Objects.DataClasses. The setters run the usual sequence: the partial On…Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, then On…Changed. The key string columns (Izpylnitel, ImeOtdel, ImeSklad, ImeSGrupa, ImeEd) pass false to SetValidValue. KodStoka and ImeStoka pass true. TotalNal and KritKol are Nullable<double> and use the one-argument overload.

The underlying problem is that EF6 moved the ObjectContext stack out of System.Data.Entity.dll and into the EntityFramework assembly, under System.Data.Entity.Core. Because every reference here is a global:: fully qualified name, no using directive can redirect it. Each occurrence has to be rewritten to global::System.Data.Entity.Core.Objects.DataClasses. The same holds for the sibling view classes: v_PrihodRazhodStoki, v_PrihodRazhodStokiFakturi, v_FisaDeMagazie and probably others. They need the identical rewrite, or the model ends up mixing two EntityObject hierarchies that the EF6 context can't use together.

One option is to regenerate the classes from the EDMX with the EF6 EntityObject template. That would also rewrite the hand-written comments in these files, such as the notes on SetValidValue nullability and the null-comparison remark near KritKol. It might also reorder members or change partial-class modifiers; v_PrihodRazhodStoki, for one, isn't declared partial. A mechanical namespace substitution keeps every property body, key flag and IsNullable value exactly as it is. That keeps the change reviewable as a pure retargeting.

Edge cases are mostly about the API surface being identical across the move. EF6 keeps SetValidValue(string, bool) and the Nullable<double> overload under the new namespace, so the calls should bind the same way. I still want a build to confirm there's no ambiguity, since the old System.Data.Entity reference might linger. The overload choice matters for nullability. If binding went wrong, a null KodStoka could start throwing, or a null Izpylnitel could be accepted silently. The composite keys on these views group rows that agree on every key column. That behaviour depends on the EntityKeyProperty flags, which must stay untouched.

Other pieces still need a look. The ObjectContext subclass that exposes these sets must move to System.Data.Entity.Core.Objects as well. The project reference to System.Data.Entity should probably be dropped in favour of the EntityFramework package. Any EdmSchemaAttribute or EdmRelationshipAttribute declarations at assembly level need the same treatment. Calling code that uses ObjectQuery, EntityKey or MergeOption from the old namespace needs updating too, and so does the connection string's metadata and provider configuration.

A test should materialise each view through the EF6 context and check that rows load with the expected key values. It should assert that assigning null to a key string such as Izpylnitel throws. It should assert that null is accepted for KodStoka, ImeStoka, TotalNal and KritKol. It should also check that PropertyChanging and PropertyChanged still fire with the property names passed to ReportPropertyChanging and ReportPropertyChanged.